With more than one BOW Settings window open, a new window can come up with its unbound fields empty, while an already open window gets its fields reset to the stored values. Each window should show the stored settings in its own fields and leave other windows alone.

Right now the BowSettingsVM constructor calls BindData and then LoadScreen. It finds the window to fill with Application.Current?.Windows.OfType<BowSettings>().FirstOrDefault(). That lookup takes whichever BowSettings window the application happens to list first, which is not necessarily the one building this view model. The BowSettings constructor creates its own view model, so the fields of an existing window can be overwritten while the new window's fields stay blank. The view model also depends on global window state during construction. With no application it only gets null, and the existing null check makes LoadScreen return early.

I will remove the call from the constructor and make LoadScreen public, so the window calls it with itself right after it sets DataContext. Filling the exact window that owns the view model is more direct than improving the lookup, and the null guard stays. A test should build the view model with no window, save through Values and SaveChanges, and confirm that a new instance reads back the same environment, connection type and values. It should also check that an invalid IP address or a port of 0 is rejected and nothing is written to the INI file.